The shim setters for PatternString, and the generated fakes elsewhere in the log4net fakes, mark each setter's target method with a bare number such as 20, 36 or 40. Readers have to work out by hand that these mean instance/public, instance/non-public or static/non-public. That makes it easy to tag a setter with the wrong visibility or kind without anyone noticing. I want every such attribute to state its intent in readable form, and to match the registration call it sits on. The behaviour of every shim must stay exactly the same.

Every shim setter in this file has a ShimMethod attribute naming the target method and carrying a raw integer. The public instance members use 20: ActivateOptions, both AddConverter overloads, the ConversionPattern getter and setter, both Format overloads and the two constructors. CreatePatternParser uses 36. The type initializer .cctor uses 40. These numbers are sums of System.Reflection.BindingFlags values: Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 means Instance and Public, 36 means Instance and NonPublic, and 40 means Static and NonPublic. Nothing in the file says this. One ConverterRegistry fake has to explain it in a comment, and the PatternLayout fake writes the same value as a hex cast to ShimTargetMethodFlags. So the same idea appears in three different forms across the fakes.

The problem is readability and checkability, not runtime behaviour. Each setter body calls a ShimRuntime method whose name already states the lookup, such as SetShimPublicInstance. The comments also say that CreatePatternParser goes through the non-public lookup. The attribute should say the same thing in the same terms. With a bare 36 next to a comment about non-public lookup, a reviewer has to do arithmetic to confirm they agree.

I plan to write each flag set as an explicit BindingFlags expression. I am choosing this over adding named constants or keeping the hex cast, because BindingFlags is the vocabulary that reflection-based lookup already uses. It needs no new names, and the numbers stay the same as today, so the shim registration and overload choice do not move. I still need to check that the ShimMethod attribute constructor accepts a BindingFlags argument as written. If it only takes an int or ShimTargetMethodFlags, it needs an overload or conversion, and I will confirm that before converting the other fakes.

A few cases need care. The constructor shims are static properties, but the constructors themselves are instance methods, so they take Instance and not Static. For PatternString they are public, so the flags are Instance and Public. For ConverterRegistry and XmlLayoutBase they are not public and take NonPublic. The .cctor is the one real static target here, and it is non-public, so the flags are Static and NonPublic. CreatePatternParser appears twice, once as the static all-instances setter and once as the per-instance setter. Both must get Instance and NonPublic to match its non-public registration. Overloads such as AddConverter, Format and the two .ctor entries share a name and a flag set. The type array in the registration call still tells them apart, and I am not touching that.

The same conversion has to happen in the other generated fakes for ConverterRegistry, PatternLayout and XmlLayoutBase, and in any other Fakes files that use these numbers. The ConverterRegistry comments that explain 36 and 40 by arithmetic should shrink to the reasoning that still matters, such as the constructor not being public. I will search the whole project for remaining numeric literals or ShimTargetMethodFlags casts in ShimMethod attributes so that no mixed forms remain.

For tests, I want a reflection check over every ShimMethod-attributed setter. It should confirm the flags match the ShimRuntime call in the same setter: Public with SetShimPublic*, NonPublic with SetShimNonPublic*, and Instance or Static as appropriate. It should also confirm the integer values are still 20, 36 and 40 where they were before, so nothing drifts. The existing shim tests for PatternString overloads and constructors should keep passing unchanged.